The order summary report (受注集計表, H3300) needs its rows computed from the order slip details. It should cover order-date and delivery-date ranges, an option to show only orders not yet fully shipped, and key-based grouping with headings, subtotals, a period total and a line for out-of-master items. The client report controller should keep working against this and build cleanly. Today it still pulls in the output scripting namespace, casts the main form, and has to spell out which item-list type it means. The columns offered to the user must not change.

The server side of this report is taking shape as a business component, an entity for one report row, and a gateway over the order slip detail table. The client controller for H3300 is the piece users drive: it creates the condition and item-selection dialogs in its constructor and supplies the column list through GetKomokuColumnList. I want that controller to compile cleanly and read plainly alongside the new pieces, without any change to how it behaves.

At present the controller imports TORMETO.OutputTools.Script, and every entry in the column list is written as ClTools.KomokuItem rather than KomokuItem. TORMETO.Pelrinix.ClTools is already imported, so the prefix is there to choose between types. My reading is that the Script namespace probably also provides a KomokuItem, and that is why the short name would be ambiguous. I still need to confirm that nothing else in this file uses the Script namespace. If nothing does, dropping that using statement removes the ambiguity, and the plain KomokuItem then resolves to the ClTools type. The return type, the list construction and every element lose the prefix together.

The other option is to keep the using and either leave the prefixes or add an alias. That leaves a namespace in the file that nothing uses, and it keeps around fifty long constructor calls that hide the one thing that matters, the item names. Removing the import is the smaller and clearer fix. If it turns out something else in the file does need Script, the build will show it at once and I will reconsider.

The constructor passes mainForm to the base class with an explicit cast to IOutputMainForm. I intend to pass MainForm directly. That only works if MainForm implements IOutputMainForm or the base constructor accepts a compatible type, so I need to check the base class signature before relying on it. The cast may also be the only thing tying this file to an output namespace. If the conversion is implicit, the cast adds nothing, and without it a mismatch would surface at compile time rather than as a cast exception when the form opens.

The main hazard is the column list itself. The comment says every entry up to LotYukoKigenKey pairs by index with GetKey1IDList and GetKey2IDList, and the amount columns after it have no key counterpart. A reordered, dropped or duplicated name would quietly pair keys with the wrong columns. The same applies to the amount columns the new business component fills, such as Juchusu, JuchuZansu, JuchuZandaka, Genka and Riekiritsu. So I am changing only the type qualifier: same names, same order, same grouping. I will also leave the dialog construction in the constructor as it is.

A test should build the list and check its exact sequence of names, from TreeView through UriageKomoku3. It should also check that the position of LotYukoKigenKey still lines up with the length of the key ID lists. A second check should construct the controller with a MainForm and confirm that the base accepts it without error and that both dialogs are created. Beyond those, a build with the Script import gone is the real proof that no other reference depended on it.